RaiseConnectionPropertyChanged throws a NullReferenceException whenever a connection property changes while Physical is not yet set, or is no longer set. Raising a connection change should work without a physical device attached. In that case it should simply skip clearing any cached kit availability.

Right now RaiseConnectionPropertyChanged reads Physical.TMPData directly. Any connection change raised before Physical is assigned, or after it is cleared, therefore crashes with a null reference. The doc comment even admits this by saying Physical must be non-null. When there is a physical object with TMPData, the method clears the first kit's cached availability for every type except HOST_MP2. It clears the second kit's for HOST_MP2 and for the casts 40 and 32. What those two numeric types stand for is unclear. I leave that logic as it is.

The smallest fix is a null-conditional on Physical inside the existing TMPData check. Then a null Physical is treated exactly like a null TMPData: nothing gets cleared. The inner calls stay safe because they only run once the combined check has passed. The code after the guard probably raises ConnectionPropertyChanged, and that still needs a look, since the change should not stop the event from firing when Physical is null. I also update the doc comment. A test should confirm that raising a change with Physical null does not throw, and that the clearing rules are unchanged when Physical and TMPData are both present.